When a ride ends because the battery runs out, the run isn't wrapped up properly. The coins collected should be credited and shown on the game-over screen, and the Tapjoy user level should reflect this run's distance rather than a stale score from before.

At the end of a game, the manager first works out isLevelCompleted and then calls currentLevel.End. Only after that does it copy distanceScore.GetTempScore() into currentScore, and then it calls Reset. According to the comment, the Tapjoy level comes from currentScore. With the current order, End reads whatever currentScore held before, probably the previous run's distance or zero. The fix is to read the temp score before End. The read must still come before Reset, which clears it. I could instead pass the score into End as an argument. That would change End's signature and its callers, and the stored currentScore is needed anyway for sharing, so reordering is the smaller change. I'll update the comment to match.

Separately, when gameScript runs out of power, it stops the audio, plays a sound and schedules exitGame. It never tells the manager the game is ending. I'll call manager.GameWillEnd with the coins and the BatteryDepleted reason, guarded by a null check in case no manager exists.

The ride test should set a faster scoringRate and some coin count, then run past game over long enough for the screen to appear. It should assert the following:
- the best score is recorded
- the score is above 50, so the level is nonzero
- the log contains the Tapjoy user level line for score / 50
- the coin balance is updated
- the game-over "collected" text shows the coin count